When a user opens the mapping editor from a sub item step, the sub item is inserted into the database every time, even if that step was already saved, so repeat edits leave duplicate rows. The stored step also loses the extra mappings the user selected and the "not found" error setting. Reopening a saved step can also fail to restore the selected mappings correctly. Editing a step should update its existing record, keep all of its settings, and reload them faithfully.

Today the edit-mapping command makes a fresh GUID, builds the settings with ImportGUID and UniqueMappingID, assigns them to the sub item, and always calls subitemprovider.Insert before resolving EditMappingPopupViewModel. Nothing checks whether this view model already has a stored record, so every click writes a new row. The settings object also never receives SelectedMappings or NotFound, so those choices are dropped at this save point even though the load path reads AdditionalMappings and DisplayNotFoundError back. I will branch on DatabaseID: when it is set, call Update; otherwise call Insert and keep the returned id in DatabaseID, so a second click in the same session updates rather than inserts again. That relies on Insert returning the new id, which I still need to confirm on the provider. I will also fill AdditionalMappings from the MappingUniqueID of each selected mapping and set DisplayNotFoundError from NotFound. Depending on how settings is built just before this, AddRange could stack duplicates if the object already carries entries, so that needs a look.

In the load path, SelectedMappingOption is set from ImportGUID before the ids in UniqueMappingID and AdditionalMappings are collected into idsToSet. Setting that property probably triggers a reload of the available mappings or a reset of the selection, which runs before the saved ids are known. I will move the assignment to after idsToSet is fully built, so whatever reacts to the option change already has the ids to reselect.

Tests should pin down that two consecutive edits produce one insert and then an update, that the saved settings contain the additional mapping ids and the NotFound flag, and that reloading a saved step restores both the mapping option and the selected mappings.